Loading this GA form crashes when the ind_filing_status table has no rows, because the code reads the first row without checking that one exists, and this happens outside the try block. The form should load normally and leave the filing status unset.

Right now the code queries "select filing_status from ind_filing_status" through XMLConnect.XMLQuery into dtind_label and reads Rows[0]["filing_status"] straight away. If the table is empty, that index throws. The call sits before the try block, so nothing catches it and the whole retrieval fails. The fix is to read the value only when dtind_label.Rows.Count is greater than zero. If there are no rows, strFilingStatus keeps whatever value it had before, probably its default.

I'm adding a guard instead of moving the read into the try. Moving it would hide the error and would also skip the ga_500 query that follows. With a plain count check, the later queries still run unchanged. The guard doesn't cover a null dtind_label or a DBNull in filing_status. XMLQuery's behavior on an empty result still needs a look. Code that uses strFilingStatus later should also be checked to make sure it can handle the value not being set here. A test should use an empty ind_filing_status, confirm no exception is thrown and the ga_500 fields still load, and confirm a populated table still sets strFilingStatus from the first row.